FractalMap has two bugs. Serialising a negative contrast keeps only the low 10 two's-complement bits, so reading the map back gives a large positive contrast instead of anything close to the original. CompareTo returns -1 for identical maps and 0 for any other pair, so it cannot be used to test equality or to sort. Compaction should store any value the field cannot hold as the nearest value it can. CompareTo should return 0 for equal maps and otherwise give a consistent ordering.

Compaction computes c as Contrast times 1024 and clamps its magnitude to 1023. It then shifts c left by 6 into a uint, so a negative c keeps only its low 10 bits. The reading constructor reads those 10 bits back and probably treats them as unsigned, so -0.25 comes back as a large positive contrast. I could add a sign bit, but the format is fixed at 10 bits and other data packs right after them. Clamping c to 0..1023 instead stores a negative contrast as 0, the nearest value the reader can return, and leaves the layout alone. CompareTo has its results inverted and gives no order. Returning 0 on equality and otherwise comparing the tuple (X, Y, LumShift, Isometry, Contrast) gives a proper total ordering. Callers that relied on -1 meaning equal probably exist and still need checking.

The round-trip test should compact a third map with contrast -0.25. That needs a larger buffer, 14 bytes. The test should assert that this map reads back with contrast 0. For each of the other maps, CompareTo against the original should return 0. The test should also check that the order is antisymmetric between first and second.